The Comment on a program assignment slot view is a detached auto-property, so it does not reflect what the user typed in the slot's edit box, and setting it does not show in the box. Comment should read from and write to that edit box.

Right now ProgramAssignmentSlotView.Comment is a plain auto-property. Nothing ties it to the txbEdit control, so the presenter reads a stale or empty value instead of the user's text. Writing to it also never updates the box. The slot's edit box is the single source of truth for the comment, so the property should delegate to it. I'll look it up with FindControl("txbEdit") and cast it to IText. I'd rather do this than keep a backing field synced through change events, because that is more wiring and can drift.

The control might not be found, or might not implement IText, for example before the view's controls exist. In that case the getter returns null through the null-conditional and the setter does nothing. That is acceptable but worth knowing, because a value set too early is lost. Callers of Comment probably don't need changes, though I'll still check them. A test should set Comment and see txbEdit's text change, then type into txbEdit and see Comment return that text.